Under Mono, after a borrower is picked with OK or the pick dialog is cancelled, the windows behind it stay disabled and the program cannot be used. Closing the pick-borrower dialog with its X should also report that no borrower was picked, rather than something a caller might take as a real pick.

Right now `frmPickBorrower.Selected` is a plain Integer, so it starts at 0. If the user closes the dialog with its X, `Selected` is still 0, and a caller may read that as a pick. I'll start it at -1 so that no pick is the default. Callers probably test for -1 or some other sentinel, but I still need to check how each one reads `Selected`. The OK and Cancel handlers hide the dialog. Under Mono the close that follows arrives as `CloseReason.UserClosing`, and Mono only enables the owner forms again when the form ends with a `DialogResult` set. Without one, the owner windows stay disabled.

I could set `DialogResult` in the button handlers instead. But that closes the form from inside them and changes their flow, which I'd rather leave alone. So I'll handle `FormClosing` and set `DialogResult.Cancel` only when the reason is `UserClosing` and the form is already not `Visible`. That second condition leaves a real X click on the visible dialog untouched, and there `Selected` stays -1.

Because `DialogResult` becomes Cancel even after OK, callers must rely on `Selected` and not on `DialogResult`, so I need to confirm that too. A test should pin down three things:
- X leaves `Selected` at -1.
- OK keeps the chosen value.
- Under Mono, the owner window is usable again afterwards.